The rudder slider update in UIFunctions divides the rudder angle by "(float)60", a cast on a literal that adds noise. We are tidying redundant casts and vague names across the UI code, so it should read cleanly while the slider mapping stays exactly the same.

Right now RudderSlider.Value is set to activeVessel.RudderAngle divided by (float)60, plus .5f. The comment above it says angles from -30 to 30 map onto slider values 0 to 1, so 15 gives 0.75. The cast exists only to force floating-point division. Writing the literal as 60f does the same job and reads more plainly. I keep the divisor as a float literal rather than dropping the suffix. If RudderAngle is an integer, probably unlikely but worth a glance, a plain 60 would turn this into integer division and break the mapping.

Nothing else in this method needs to change. The neighbouring slider assignments carry no casts. A test should pin the mapping the comment describes: -30 gives 0, 0 gives 0.5, 15 gives 0.75 and 30 gives 1. Any difference there would mean the float division was lost.